When I switch the speed type in the vessel section, the grids for the vessel's particulars, speeds and main and sub engine consumptions do not follow the choice, so I cannot see or edit the figures for the speed type I picked. They should show and let me edit that speed type's rows, without losing my place in a grid whenever the section refreshes.

Today the speed-type selection handler only writes the new index into the section's SpeedType and raises SpeedTypeChanged. Nothing gives the four grids (gVesselInfo, gVesselSpeed, gVesselMain, gVesselSub) rows for the new speed type, so they go on showing whatever they held before. The model side now makes this workable. GetSpeedData keeps the item it creates in the collection, and GetConsumptionRows adds a main or sub row when the table has none, so the rows the grids edit are the section's own rows and not throwaway copies. I'll add one method that fills all four grids from the DataContext, empties them when there is no VesselSection, and call it from the handler before raising the event.

Assigning ItemsSource on every call would reset a grid's focus and any open editor, even when the rows are unchanged, for example when the speed type stays the same. So I only assign when the new rows differ from the shown ones, compared with SequenceEqual. That is probably a reference comparison unless the items override Equals. A null list is always assigned, and that is what clears a grid. A test should check three things: a new speed type swaps in its rows, a refresh with the same rows keeps the grid's ItemsSource instance, and a DataContext that is not a section clears all four grids. Other places that change the section, such as a new DataContext, probably need to call the same method, and I still need to check them.